The gameGUI script wraps several expressions in redundant parentheses. This affects the Debug.Log calls for the current time scale and the pause state, and the PlayerPrefs.SetInt call that unlocks the next level. The doubled brackets make these lines harder to read and look as if grouping matters when it doesn't. Please tidy them so they read naturally, with runtime behaviour, logged text and saved keys and values left exactly as they are.

Right now the three Debug.Log calls pass a string concatenation wrapped in an extra pair of parentheses, so each looks like a nested call. The level-unlock line does the same: the key "LockedLevel" plus the next index is parenthesized, and so is the int value Application.loadedLevel + 1. These outer parentheses group a single argument and have no effect on evaluation. I'll strip just those. The inner parentheses around loadedLevel + 1 inside the key must stay. Without them, C# would concatenate "LockedLevel" with loadedLevel and then append "1" as text, which gives a different key, for example "LockedLevel21" instead of "LockedLevel3". That would silently break level unlocking for saved progress, so it is the one spot where care is needed.

The value argument can lose its parentheses because integer addition has no precedence issue there. Nothing else changes: the pause logic, timeScale handling and the success dialog flow stay put, and no other file depends on this formatting. A useful check is that the PlayerPrefs key and value are identical before and after for a given loadedLevel, for instance that level 2 still writes "LockedLevel3" with value 3. The log output should also read the same.